The map generator still depends on the Boo runtime library, but it only uses it to join strings when it builds the map code string and names the spawned tiles. The project should build without that library, since it is an extra assembly that may not be available. Map generation and loading must behave exactly as they do now: the same two-digit codes, the same "99" markers for empty cells, and the same tile object names.

Right now `GeneratorMap` imports `Boo.Lang.Runtime` only to call `RuntimeServices.op_Addition`, and each call just joins two values into a string. When generating, it builds `tekst` from `nazwa[(int)wartosc.x] + wartosc.y`, left-pads it with "0" if it is shorter than 2, appends it to `ciag`, and prefixes it to the instantiated object's name. Empty cells append "99". When loading, it prefixes `ciag.Substring(q, 2)` to the name. Plain C# `+` and `+=` on strings do the same job, so I can drop the using directive and the helper entirely. A `StringBuilder` is not worth it here, because this path already yields every 5 rows and I want the smallest change that keeps behaviour identical.

The one subtle spot is `nazwa[...] + wartosc.y + string.Empty`. C# evaluates left to right, so the numeric sum is computed first and only then turned into a string. That matches the current result and the index used for `pole`. The formatting of that number, which is probably a float, comes from its default `ToString`, so whole values should still print without a decimal part. I should check this. Other scripts may also use `RuntimeServices` and need the same treatment before the reference can go. A test should check that a generated `ciag` round-trips through the loader into the same prefabs, that single-digit codes are zero-padded, and that empty cells still produce "99".